The designer code for our parameter text controls starts them with a mix of icon values: NoIcon, ReadWrite, Edit, READ_ONLY, ENABLED, UnknownData, info and others. Every form should start each control's icon in the single neutral "no icon" state. Views should then look and behave the same before any parameter data decides the icon, and the forms should still compile and open in the designer.

In this verification tool, dtgLabelTextUnit1 and dtgLabelTextUnit8 set SetIcon to ParameterIcon.NoIcon, with ShowIcon false. Across the EasySetup views, the same property is set to whatever member someone happened to pick, in several naming styles. Those include ReadWrite, Edit, fmWRITEANDDOWNLOAD, READ_ONLY, ENABLED, UnknownData, Normal and info, and the combo box does the same with ComboParameterIcon.Normal. The neutral value the library now expects is None, so NoIcon here becomes ParameterIcon.None. Every other designer assignment gets the same value, and the combo gets ComboParameterIcon.None.

I could delete the SetIcon lines and rely on the property default. But the designer probably writes the assignment back on the next save, so an explicit None is more stable. The other settings beside SetIcon stay unchanged. Many of the other controls keep ShowIcon true, so they start with the neutral icon. Whether runtime code later sets a real icon for them is still worth a look. I also need to search the forms not touched yet for any remaining old member names. A check should confirm that the solution builds and each form opens in the designer. It should also confirm that controls with ShowIcon true pick up the correct icon once parameters are read.